The scale-fingering factory that builds a ScaleFingering from left- and right-hand fingerings no longer compiles. FingerPattern's constructor parameters are now named pattern and finish, but this code still passes first7 and lastFinger. The build needs to pass again, with each hand's fingering kept the same.

Right now the factory splits each hand's input with ToFingerPatternParams into a root, the first seven fingers and a last finger. It then builds two FingerPattern objects, left before right as the constructor expects, passing the fingers as named arguments first7 and lastFinger. Those names probably no longer match the FingerPattern constructor, whose parameters are now called pattern and finish. So these call sites break the build. Nothing about what the values mean has changed, only the names.

I keep named arguments and switch them to pattern: and finish: rather than passing the values by position. Named arguments keep the finger list and the final finger from being silently swapped if the parameter order ever changes. I'm not touching the rest: the root, the .ToList() calls and the left-then-right order stay as they are. Any other caller that still uses first7 or lastFinger needs a look. FromWholeSteps is now being called as ScaleDegrees.FromWholeSteps elsewhere, so any other extension-style uses are worth checking too. A test should build a fingering from known left- and right-hand inputs. It should check that each hand's finger list and final finger end up on the correct pattern, and that the hands are not swapped.